The `HierarchicalItems` collection class is hard to read and review. Simple expressions are broken across several lines at odd points: member-access dots sit alone on a line, `if` is split from its condition, `for` headers are spread over three lines, and short comparisons are wrapped mid-operator. Even the class declaration is split from its name. This makes diffs noisy and logic easy to misread. I want the file in ordinary, consistent formatting so each statement reads naturally on one line where it fits. Behaviour must stay exactly as it is: this is a readability cleanup only.

The class is a `CollectionBase` of `SignalItem` objects tied to an owning group. It creates new items, finds the first free index and the first free order, generates unique names, adds items under several conditions, looks items up by index, order or name, and sorts with two comparers. None of that is in question. The problem is purely layout. Expressions like `GetOwner()` followed by a lone dot and then `CanAddItems()` on a third line, or `item.GetItems() ==` with `this` on the next line, hide what are one-line checks. In `Add`, the `else` followed by `if` on its own line, plus a condition spread over five lines, makes the branch structure genuinely hard to follow.

My approach is to join each fragmented statement back onto a single line and leave everything else untouched. That covers the class header, the `for` loops in `GetFirstFreeIndex` and `GetFirstFreeOrder`, the name construction in the creation path, the `ShortenLabel(name, 8 - suffix.Length) + suffix` key building, the `Equals` calls in the lookups, and both comparers' `Compare` bodies. The `else if` in `Add` becomes a normal `else if`, which makes the three-way structure visible. The three cases are: no root node, same channels as the root, or a different root that must have spare slots.

I considered going further: extracting a local for `GetOwner()` or `GetRootNode()`, or using a single comparer helper for the null handling both comparers share. I'm not doing that here. Those are semantic refactors, and repeated calls to `GetRootNode()` might not be side-effect free; I'd want to check that before caching anything. A whitespace-only pass can be verified by inspection and keeps history clean. Any logic questions, such as how the comparers treat two null arguments or the index-duplication note on `GetFirstFreeIndex`, deserve their own change with their own tests rather than being slipped into a reformat.

The main risk is operator grouping while joining lines. I have to keep `(item.GetIndex() + 1).ToString(...)` parenthesised exactly as before. I must keep `8 - suffix.Length` as the argument to `ShortenLabel`, with `+ suffix` outside the call. The `||` and `&&` conditions need the same operands. The redundant parentheses in `(first == null) || second == null` in `OrderComparer` are harmless, so I'll leave them rather than touch anything beyond line breaks. The `StringDecoder.GetString(...)` call stays byte-for-byte identical, including its literal argument.

Nothing outside this file needs to change. Only whitespace and line breaks move, so signatures, visibility, the `internal` modifier on `OrderComparer` and the XML doc comments all stay as they are. Callers are unaffected.

Since the goal is "no behaviour change", tests should pin current behaviour rather than new features. Worthwhile checks are:
- `Add` returns true when the item already belongs to this collection.
- With no root node, `Add` assigns index 0 and order `Count + 1`.
- `GetFirstFreeOrder` starts searching at 1 and `GetFirstFreeIndex` at 0.
- A generated name that collides goes through `GenerateUniqueKey`.
- `SortByOrder` sorts by order and falls back to name on ties.
- `SortByName` orders by name.

If those pass before and after, the reformat is safe to merge.